The per-room live readings (SP1000 CO2 and SP700 CO for rooms 1 to 4) pick their orange and red warning backgrounds based on the app location. Today that regional behaviour is tied to Australia, but these alert bands are meant to be UK rules. A UK user sees no CO2 warning or critical colouring and no 350 PPM CO orange band. An Australian user gets them when they should not. The room screens should treat the UK the same way the other live-reading screens are being made to, so every screen agrees on where these alerts apply.

Each room has the same two colouring blocks. For the SP1000 CO2 reading, an outer check on App.SettingsData.iLocation against LOCATION.AUSTRALIA guards the logic. Inside it, a reading at or above iCriticalCO2AlertLevelPPM turns the background red. Otherwise a second, repeated location check leads to an orange background when the reading sits in the half-open band from iWarningCO2AlertLevelPPM up to, but not including, the critical level. For the SP700 CO reading, red is decided first. Then an else branch, again gated on Australia, turns the background orange at a fixed 350 PPM or more. The room 1 comment spells this out: with a high level of 400, 349 stays default, 350 is orange and 400 is red. It also says this applies only in Australia.

The cause is that the region in these comparisons is wrong. The same regional rules are being moved onto a single UK location value across the view models. The other screens currently compare against several different members: LOCATION.UK, THENETHERLANDS, EUROPE and USA, and in one place even an AMBIENTAIRLOCATION value. Their comments now say that CO2 alert colours and the 350 PPM CO band apply only in the UK. This file is the room-based version of the same logic, so it has to move to LOCATION.UNITEDKINGDOM too. Otherwise the room screens would be the only ones still following Australia.

I could add the UK next to Australia with an OR, but that would keep Australian users getting bands that are meant to be UK-only, and it would disagree with the other screens. I could also pull the colour choice into a shared helper, since the four rooms repeat the same code almost word for word. That is a bigger change in behaviour and structure than this needs, and the other files keep their checks inline. So I swap the enum member in every comparison: the outer CO2 guard, the inner CO2 else-if and the CO else-if, in all four rooms. I also reword the room 1 comment to say "the UK". The inner CO2 location check is redundant, because the outer guard already holds, but it does no harm and I leave it alone.

The edge cases do not change, but they are worth noting. A CO2 reading exactly at the critical level is red, not orange. If the warning level is equal to or above the critical level, the orange band is empty and never shows. For CO, 350 itself is orange, and if the high level is 350 or less, orange never appears. What happens to the CO2 background when the location is not the UK lives outside the guarded block. That still needs a look, so I can confirm non-UK users get a sensible default and not a stale colour left over from a location change.

Other work has to go with this. The LOCATION enum must carry UNITEDKINGDOM, and the location picker must store it, which the settings view model now does. Any code that still names the old members will fail to build or will quietly stop matching. A search for LOCATION.AUSTRALIA and LOCATION.UK in the rest of the project is needed. Settings saved by earlier builds probably store the location as a number, so the way the old UK value maps to the new member needs checking to make sure existing UK users are not moved to another region.

Tests should set the location to UNITEDKINGDOM. For CO2 they should check a reading just below warning, exactly at warning, just below critical and exactly at critical, expecting default, orange, orange and red. For CO they should check 349, 350 and the high level. They should also check that Australia and one other region never get the orange bands, and do this for every room, not only room 1.